The FiveM story converter keeps its logger in a field called `_ids`, and its constructor parameter is also named `ids`. Nothing about that name says it holds an `ILogger`, so every logging call in the analysis and RPF export paths reads like it is doing something with identifiers. This makes the class harder to follow and slows review. I want the logger dependency named for what it is, in the field and in the constructor, without changing any behaviour: the same messages go to the same log levels at the same points. This is part of the wider naming cleanup in the bindings code.

`FiveMStoryConverter` takes one dependency, an `ILogger`, through its constructor and stores it in a private readonly field named `_ids`. The class uses that field in two places. The first is the analysis routine that scans the source mod folder and builds the UI previews. The second is the routine that packs the final content RPF. It calls `LogInfo` when analysis starts, `LogWarning` when escrowed content is found, `LogSuccess` with the model, vehicle mod, texture and meta counts, and `LogInfo` and `LogSuccess` around writing the RPF, the vehicle mods archive and the default vehicles meta. The code works. The problem is only that the name tells a reader nothing and suggests the wrong kind of object.

The fix is to rename both the field and the constructor parameter to `_logger` and `logger`, and to update every use site in the file. I could leave the field alone and add a comment, or rename only the private field. A comment does not help at the call sites, and that is where the confusion happens. Renaming only the field would leave the constructor signature still advertising `ids`. The same cleanup is happening elsewhere in the project. `MapModInstaller` now calls its history store `_historyStore` instead of `_xmlStorage`, and the process-termination loop now uses `processName` instead of `text`. A full rename here keeps this class consistent with those.

The rename has to be complete. Every `_ids.` reference in the file needs to become `_logger.`, including the ones inside the async lambdas and the nested blocks of the export routine. Any reference I miss will not compile, so the compiler catches gaps within this file. The message arguments themselves do not change. They still come from the `Messages` accessors, which are concatenated or interpolated with paths, names and counts exactly as they are now. I am not touching those strings or the order of the calls.

The constructor parameter name is the one place where a rename can reach outside the file. A caller that passes the logger as a named argument (`ids: ...`) would break. So would any registration that binds constructor parameters by name rather than by type. Dependency injection by type is unaffected. I still need to search the project for callers that construct `FiveMStoryConverter` directly and for any name-based registration. Reflection or serialization that reads private field names is unlikely for a logger, but a quick search for the string "_ids" costs nothing. The interface `IFiveMStoryConverter` does not expose the field, so it should not need to change.

Edge cases at runtime are essentially absent. No control flow, null handling or exception path depends on the identifier. `statusCallback?.Invoke` calls sit beside the logging calls and are unaffected. The escrow branch still logs only when `hasEscrow` is true. The success log after writing the RPF still follows the assignment of `ExportedDlcRpfPath`.

For verification, the build is the main check. Beyond that, a test with a fake `ILogger` should pin the behaviour the rename must keep. It should show that analysing a folder produces the start `LogInfo` and the summary `LogSuccess`, that escrowed input adds exactly one `LogWarning`, and that a successful export ends with a `LogSuccess` containing the final RPF path. If such tests already exist, they should pass without any edits.